The persistence visitor for abstract bindings has style problems that make it harder to read and produce compiler or analyzer noise. Visit(IAbstractBinding) reads node.Binding into a local that is never used, which triggers an unused-variable warning. The path-capturing lists in the subscription visitors use PascalCase names, such as StaticallySubscribedClientsPaths, where local variables should be camelCase, and the PDU list uses the awkward name pDUs. Please make it follow the usual C# naming conventions and warning-free. Saving and restoring subscriptions must behave exactly as before.

Visit(IAbstractBinding) currently has a body containing only a local declaration, var binding = node.Binding, which is never read. The remarks above it say the concrete binding reference is restored after the binding is processed. Whatever does that restoration does not rely on this local, because nothing in the method refers to it. It is dead code that draws an unused-variable warning. The opening brace line also carries trailing whitespace. I will leave the method empty, keep the override, and keep the remarks as they are.

The question is whether reading node.Binding has a side effect that someone depends on, such as lazy initialization. Nothing in this file points that way, and the remarks describe restoring the binding, not touching it. Still, the getter on the binding type probably deserves a quick look before I drop the read. If it turns out to be a plain property, removing the local changes nothing.

In the three subscription visitors, the event-or-PDU one, the event-group one, and the PDU one, the local path lists are named StaticallySubscribedClientsPaths, SubscribedEventsPaths, and SubscribedPDUsPaths. These PascalCase names look like properties or fields, which is confusing next to node.SubscribedEvents and similar members. I will rename them to camelCase. The PDU collection local pDUs becomes pdus, so it reads naturally next to the singular pdu. These lists are captured by the lambdas queued into data.Actions, so each rename must cover both the filling loop and the foreach inside the closure. A missed reference fails to compile rather than failing silently, which keeps the rename low-risk. The names clients, events, fep, and signal are already fine.

I am keeping the structure as it is and not folding the three near-identical capture-then-restore blocks into a generic helper. Such a helper would be a real refactor, it would touch the Resolve calls with their distinct property-name messages, and the task asks only for cleanup with identical behaviour. A naming and warning fix should stay a naming and warning fix.

Behaviour must not change. Null entries in the source lists are still skipped and so are not restored. Paths are still captured at visit time and resolved later through data.ObjectsFromPath.Resolve, with issues reported to data.Issues. Each collection is still cleared before being refilled, and unresolved paths are still dropped. Because every renamed variable is local, nothing outside this file can depend on its name.

Existing round-trip tests for persistence, if any cover these bindings, should pass unchanged. A useful test would save a configuration with statically subscribed clients, subscribed events, and subscribed PDUs, including a null entry and a path that cannot be resolved. It should then check that after the queued actions run, each list holds exactly the resolvable non-null elements in their original order and the unresolved path is reported as an issue. The build should also no longer warn about the unused binding local.